The code that picks a free ID for a new gate or timer gate writes its number ranges (600–855 for gates, 300–331 for timers) as bare literals inside the loops. If the ranges defined elsewhere in the project change, these loops will quietly hand out IDs from the wrong range. Allocation should follow the project's single definition of each range.

Today the gate allocator walks a ushort from 600 through 855 and returns the first ID that no node from GateFactory.TraversBlocks already uses. The timer allocator does the same from 300 through 331, comparing against each AbstractTimerGate's TargetTimer cast to ushort. Both bounds are magic numbers that repeat what the ID ranges mean. That risks drift, especially for timers, whose values are cast straight to TimerEnum. The project has a shared IdRanges holder. I'll use its GATE_RANGE_MIN/MAX and TIMER_RANGE_MIN/MAX, which beats adding local constants in this file. I still need to check that those constants really hold 600/855 and 300/331, so behaviour stays identical.

The inclusive upper bound and the ushort counter stay as they are. I should also make sure the MAX values are typed so they compare cleanly with ushort and never sit at 65535, since that would make the loop wrap forever. The comments keep their concrete numbers as examples, which is fine. Tests should pin down that with 600 and 601 taken the new gate gets 602, that with timers 300 and 301 in use the next gets 302, and what happens when a range is full.